The random QTE mini-game pick for levels beyond the fixed ones relies on hard-coded enum numbers 3 to 7. It silently breaks if the EUIName enum is reordered or gains entries, because it could then land on a non-QTE view or skip one. Separately, the enemy identifier passed into the QTE controller is really a lookup key into the fight manager's enemy table, and calling it an "id" is misleading. Both should read correctly and stay robust.

Right now OpenQteGameView stores the value it receives in mEnemyId. When the game ends, it hands that value to FightManager.GetEnemy, which does a TryGetValue on mEnemys. So the number is a dictionary key, not necessarily an enemy's data id, and the "id" name invites someone to pass the wrong thing. I'm renaming the field and parameter to mEnemyKey/enemyKey, and GetEnemy's parameter and doc tag to key, so the meaning matches how it is used. The behavior stays the same. Callers of OpenQteGameView pass positionally, so they compile unchanged, but I should check that they really pass the mEnemys key.

In the default branch, Random.Range(3, 8) with ints gives 3 through 7, and a comment warns that this must match the five QTE view values. Instead of keeping a magic range, I'll build it from the enum itself: (int)EUIName.QteGameClickView up to (int)EUIName.QteGameNumView + 1. The +1 is needed because the int overload excludes the maximum. This only works if the five QTE names stay next to each other in EUIName with ClickView first and NumView last. I need to confirm that ordering, and the comment should state that assumption.

A test should check that the random pick always lands on one of the five handled cases, and that a QTE started on a given enemy key resolves back to that same enemy.